The managed callback wrappers in the eRP communicator forward every service callback (part and platform commits, loading parts and platforms, selection, bringing the window to front, client info) to helpers in Streamics.Module1 with opaque names like bvb, bve, bvi and buz. The only record of which callback each one serves is a comment above the helper. The ConnectionTraceListener also lives in a namespace called just "o". This makes the code hard to read, search and trace. Each forwarding call should read as the callback it implements, and the listener should sit in the Streamics namespace.

Right now each virtual method on the ManagedCommunication wrapper passes its arguments, plus the raw mp_parent pointer, to a static helper in Streamics.Module1. Then it calls GC.KeepAlive(this) so the wrapper stays reachable until the helper returns. The helpers are named bvb, bve, bvi, bvh, buz, bva, bvc and bvd. In Module1 each one only calls Report with a label such as "OnPartCommitted" or "LoadParts", and each has a comment above it giving that name. The names carry no meaning. The comments are the only link, and nothing keeps them in step with the code.

The simplest fix is to name each helper after the callback it serves and drop the comments that only repeated the name. I keep the comment on GetClientInfo because it says something the name does not: "Magics" is the client name the eRP server knows Magics by. I could add a lookup table or rely on the comments alone, but direct names make every call site explain itself, and they already match the labels passed to Report. The KeepAlive ordering in the wrappers and their signatures stay exactly as they are. The GetClientInfo wrapper still stores the result, calls KeepAlive, and then returns the value.

Other places have to change with this. Module1's declarations are renamed at the same time, or the wrappers won't compile. I'm moving both partial ConnectionTraceListener files from namespace o into Streamics, closing-brace comments included. After that, every place that creates a listener needs a look. The test that builds o.ConnectionTraceListener and the eRPCallbacks console Main both need Streamics.ConnectionTraceListener. I should search the project for other uses of the old short names or the "o" namespace. Anything that calls these helpers by name outside this file probably breaks too.

Behaviour should not change, so the existing test that captures console output through the listener is the main guard. It should confirm that each callback still reaches Report with the right label and formatted data, and that GetClientInfo still returns "Magics".